If I pick a different car in the garage, make it current, then open the upgrade panel before leaving, I drive out in my old car and the new choice is not saved. Leaving the garage should spawn the chosen car and save it as the selected car.

When the upgrade panel opens, it sets Game.CAR_SELECT to Game.CURRENT_CAR so that upgrades load and save under the chosen car. The Quit handler saves CAR_SELECT and reloads the scene only when CAR_SELECT differs from CURRENT_CAR. After the panel has run, the two are always equal. So the handler skips the reload and the car that drove in stays in play. I can't just drop that assignment, because the upgrades would then be read and written against the wrong car. Instead I'll record Game.CAR_SELECT in a new field, DRIVEN_CAR, when the window first opens (where IN_GARAGE is set to 1). The Quit condition will then also fire when DRIVEN_CAR differs from CURRENT_CAR. If you upgrade the car you already drive, DRIVEN_CAR equals CURRENT_CAR, so there is still no reload. I'll also update the comments near the assignment and the reload.

The test starts with car 3 bought. It moves RIGHT twice and presses SELECT_CURRENT, then opens the upgrade panel. It quits twice, probably once for the panel and once for the window. It then checks that car3 is shown and car1 is not, and that CAR_SELECT is saved as "3". The test clicks "UPGRADE_BUTTOn" with that casing. That name still needs a check against the scene setup.